The statement that fetches the next animator state info in the Clock namespace ends with a doubled semicolon. It compiles, but it is a stray empty statement that looks like a typo and invites style warnings. Remove it so the line reads cleanly.

In the Clock code, the current and next AnimatorStateInfo are read from the animator for the layer at this.topPhase.animatorLayerIndexs[curentStateIndex]. The GetNextAnimatorStateInfo call ends with ";;", so the compiler sees a trailing empty statement. It is harmless: it does not change nextStateInfo or the IsName check against animatorStateNames that follows. Still, it reads like an editing slip and may draw a lint or IDE warning.

The fix is to drop the extra semicolon and nothing else. I am leaving the odd spellings curentStateIndex and animatorLayerIndexs alone. They are probably referenced elsewhere, so renaming them belongs in a separate task. Nothing else depends on this line's punctuation, and behaviour stays the same. A clean build is enough to check it, and existing behaviour should not need a new test.